We are moving to a newer AutoMapper (version 8) in which the static `Mapper.CreateMap` calls we use everywhere no longer exist. The mapping startup and the Chaos gallery action no longer fit it. The gallery action also re-registers its ChaosObject and Asset maps on every request, which is wasteful and racy. All of the UI's maps should be set up once, together, at startup, including the ones from the shared UI bindings. Everything that renders scribble feeds, theme pages, article lists, slideshows and Chaos galleries must keep mapping exactly as it does today.

Today `Start()` registers each map with its own static `Mapper.CreateMap` call. That covers ScribbleEvent to ScribbleFeed, ScribblePost to ScribbleFeedItem, the Sosy Medium and Creator models, SyndicatedPosting to Post, the ArticleWrapper maps to ThemeViewModel, ArticleListViewModel and SlideShowViewModel, and the Slide, SlideshowElement and Image maps. Separately, `GetGallery` in the Chaos controller calls `Mapper.CreateMap` for `ChaosObject` to `ArticleListItem` and `Asset` to `ImageInfo` right before each `Mapper.Map`. So the map configuration is changed inside a live request, every time the action runs.

AutoMapper 8 drops the static `CreateMap`. The only static route left is a single `Mapper.Initialize(cfg => ...)`, and it builds the whole configuration in one go. That settles the shape. Every map body moves into one Initialize lambda, with `cfg.CreateMap` in place of `Mapper.CreateMap`, and the `ForMember`, `InheritMappingFromDestinationBaseType` and AfterMap-style logic stays word for word. I'd rather not rework the maps into separate Profile classes right now. That is a larger move, and the goal here is for the behaviour to stay the same.

Initialize replaces the configuration instead of adding to it, so nothing may register maps anywhere else afterwards. The Chaos maps have to leave `GetGallery` and join the startup block. The controller then only calls `Mapper.Map`. This also ends the per-request reconfiguration. For the same reason, any profile that used to be added on its own must now be added inside this block. I'll call `cfg.AddProfile<UIBindingsProfile>()` there. I still need to check whether that profile was added with a separate static call somewhere, and remove that call, because a second Initialize or a leftover static registration would either throw or wipe these maps.

Two edge cases matter. First, Initialize may only run once per process, and the area registration and the local route setup can both lead to `Start()`. A host must take one of those two ways, not both. Tests that exercise both will need `Mapper.Reset()` in between. Second, the Chaos maps lean on `Metadata.Description` and `GetImage()`. Moving them to startup doesn't change how they evaluate, but the gallery filters on `GetImage() != null` before mapping, and that filter stays in the controller. The Creator avatar fallback and the UTC-to-local date conversion in the SyndicatedPosting map move unchanged.

Beyond this file and the controller, the package reference has to move to AutoMapper 8. Any other `Mapper.CreateMap` or `Mapper.AddProfile` callers in the project probably need the same treatment, and I still need to search for them.

Tests should pin down the results rather than the mechanics. After startup, mapping a ScribbleEvent should carry the Title into FeedName, and that should work whichever registration path started the maps. A theme page should put the "TOP" focus box's postings first, then the latest news not already in a focus box, and take AllArticlesLink from the "alle" agent. The article list should limit the right column to 10 latest and 3 prioritized items. A slideshow should inherit its base title and pick up "Flerebilledserier". Slides and images should build their teaser from the image text, the photographer and the copyright. The Chaos gallery should map descriptions and image URLs, giving an empty teaser when the description isn't a string, and skip objects that have no image.